The MapView class is split across several partial files, and they do not agree on what to call the Android context and the shared MapViewHelper. The legend code (copyright text and map scale bar) uses m_Context and m_viewHelper. Other parts use short, unclear names such as aad and aae for what seems to be the same state. This makes the rendering code hard to read and easy to get wrong. Every part of MapView should refer to the context and the view helper by one clear, consistent name. Map rendering must not change.

In the legend part of MapView, UpdateCopyright and its in-place update path first return early when m_dcLegendObjects or m_Context is null. They then create a MapViewHelper from m_Context if m_viewHelper is still null. The helper supplies the copyright position, height, small font size and text scale, and UpdateCopyright sets the scale to 0.75. The colours come from ColorHelper.GetColor with m_Context. The dark text colour is the default, and the light colour with bordered text applies when TileZoomLevel <= MaxTileZoom. The scale bar code reads the same fields for ScaleBarOffset, LineHeight and its dp-to-px conversions, and the scale text does too.

The problem is naming, not behaviour. Elsewhere in the class, the compass, render loop, GetFontSize and text measurement reach the context and helper as aad and aae. A reader cannot tell that these names and m_Context and m_viewHelper mean the same things. The m_ prefix also does not match the underscore style the class is moving toward. I want one field per concept, named _context and _mapViewHelper, used by every partial file. The fields these old names point to still need a look. If aad and m_Context turn out to be two separate fields, they probably hold the same context, and merging them should be a deliberate, checked step rather than a side effect.

I am renaming and not wrapping the fields in properties. The code already reads and assigns these fields directly, including the lazy creation of the helper. Plain fields with clear names keep those paths exactly as they are. I also leave the calls that pass the view's own Context property, such as DpToPx(4, Context) when working out the copyright y position, as they are. Switching them to the field would be a behaviour question, not a rename. In UpdateCopyright, every reference to the old names changes, including the null guards. The guards must keep working the same way, because the method relies on them to bail out before the helper exists.

There is one edge case I must not break. The scale bar code uses the helper with no null check when it computes endY and the rect and line positions. It depends on the copyright path, or some earlier setup, having already created it. A rename keeps that ordering as it is, so I will not add or remove any lazy initialisation. The lock on m_dcLegendObjects and the direct rewrite of the quad positions when the scale text is updated also stay as they are. The other m_-prefixed fields, such as m_iBottomBarHeight, m_dcLegendObjects and m_iBuffers, are not part of this pass.

Because this is a partial class, the field declarations and every use across the other files must change together, or the build fails. That includes the row colours, the compass drawing, the temporary node marker circle, the clear colour in the render loop, and the font sizing and text measurement helpers. I will search the whole project for the old names so no file is left using them.

Tests should confirm that nothing visible changes. With the tile zoom level at or below MaxTileZoom, the copyright text should use the light colour with borders. Above it, the text should use the dark colour. The copyright text should be built at scale 0.75. The scale bar should split into two, three or four rects depending on its pixel length. The early return should happen when the context is null, and the helper should be created lazily on the first copyright update.